The layout helper gives the variant name as the raw enum identifier, for example "User", not the translated label the layout menus show. Variant names should match what users see in those menus, and the tuple element now called `id` should say that it holds the variant's owner id.

Today `GetContainerId(LayoutInfo)` builds the state container id and returns a tuple (stateContainerId, variantName, id, variant). The `variantName` comes from `variant.ToString()`, so anything that shows it gets the C# enum member name. The menus use Polish translated labels such as "Użytkownika", "Oddziału", "Firmy" and "Domyślny". I am adding a `GetDisplayName` extension on `ListLayoutVariants` that translates through `NetTranslationsHelper._TX`, and `variantName` will use it. The container id string still interpolates the raw `variant`, so saved state keys stay the same. That matters because translated text must never become part of a persistence key.

I am renaming the tuple element `id` to `variantId` in both overloads so it matches `LayoutInfo.VariantId`. Callers that read `.id` by name will break, so I need to find and update them. Callers that deconstruct positionally keep working. A test should check that the container id stays stable and that `variantName` equals the display name for each variant, with the default branch covering `Default`.